The shared input helper answers only up, down, select and cancel, so any screen that needs left and right input has to track pad states itself. The options menu does this with its own per-player buffers and edge detection, duplicating logic the helper already has. Menus need newly-pressed left and right, from the d-pad or left thumbstick, answered by the same shared helper, honouring the controlling player or any pad when none is set.

Right now InputState offers the menu actions up, down, select and cancel. The down action is built from IsNewButtonPress over the d-pad and the left-thumbstick button, filtered by the controlling player, or any pad when that is null. The options screen needs left and right to step volumes and flip switches. To get them it keeps its own currentPadStates and lastPadStates arrays and runs an IsNewPress/IsHorizontal loop over the four players. That is a second copy of edge detection the helper already does. It also has to keep its own pad buffers current, and if that ever slips out of step with the helper, left and right stop agreeing with up and down.

I'll add IsMenuLeft and IsMenuRight next to IsMenuDown, written the same way with DPadLeft/LeftThumbstickLeft and DPadRight/LeftThumbstickRight. That gives them the same "newly pressed" meaning and the same player handling as the other menu actions. It is better than moving the options screen's loop in, because IsNewButtonPress already has the per-player and null-player logic. The options screen then calls the new methods and drops its arrays, its helper methods and its Input using. If both directions are pressed in one frame, the screen's running direction count still adds up to zero. A test should show that a held direction fires only on the first frame, that a press on another pad is ignored when a controlling player is set, and that any pad counts when it is null.